The staff connection tool in JkAutoIntegration is out of step with the current framework and business-entity definitions, so the module does not build. It still uses old names for the integration master types, the pair-state value, the failure type for a shain deleted by someone else, and the result type of the company lookup. It also has usings that no longer resolve. I want the staff connection screens to build and run against the current definitions with their behaviour unchanged: correct guide messages, removal of rows for shain already deleted, and locking and sync lookups on the right master types.

The controller in this file drives the staff connection list and dialogs. It finds the JK master sync records for Staff, Section and Position. It decides the guide type by checking for pay shain whose code matches a staff entry that is mismatched, or whose pair state is `JPPairMasterIdState.Others`. It locks the pay shain when a row is chosen and drops the row if the lock failure is `RecordNotFound`. It locks both programs under `JPIntegrationMasterType.StaffBasic` and marks a new sync id under the same type when the code changes. All of these refer to members whose names no longer match the current enums, and the company lookup task is typed as `BusinessEntityWithLockResult<BEKaisha>`. The lookup that feeds it probably returns a plain `BusinessEntityResult<BEKaisha>` now, so the field type has to follow.

The root cause is drift between this tool and the shared definitions, not a logic error. So I want to map each old reference to the current member that means the same thing, not redesign anything. The pair state that means "out of integration" becomes `OutOfIntegration`. This matches what the `OnlyPairIsOutOfIntegration` and `ComplexPair` guide types describe: a staff member outside integration whose code matches. The failure type for a shain that vanished between listing and locking becomes `AlreadyDeleted`. The staff master type becomes `Staff`, and section and position become `Org` and `Post`.

I could add aliases or conversion helpers in the shared enums so the old names still work. I'd rather not. It spreads stale vocabulary, and other callers would keep using names that hide the real meaning. Renaming at the call sites keeps this tool in line with everything else that uses the enums.

The master-type change needs care in two places. First, `BeginFindMasterSync` builds its list with `Staff` already first. If I replaced the section and position types mechanically with a second `Staff`, the sync lookup would quietly stop returning org and post pairings and the department and position mapping would break. Second, both program locks and `SetNewSyncId` have to agree on `Staff`. If they disagree, the pay-side and JK-side locks would not guard the same resource. The `AlreadyDeleted` check matters because it decides whether `owner.DeleteRow` runs and whether the id goes into `ErasedShainIdList`. The wrong value would leave a dead row in the grid.

Other parts of the folder need matching work. The unused usings for the JkPayIntegration proxy, the Staff entity namespace and the tool's Message namespace go away here. The dialogs drop `ClientTemplates.Common` and `BaseFramework.Application` and call `WaitCursorExtension.WaitCursorScope` in place of `FormExtension`. The enums the controller relies on, namely the connect type, the connection state and `StaffConnectionListGuideType`, need to exist in this namespace. The connection dialog's `ClickOkButton` now calls `base.ClickOkButton()` before the wait-cursor block instead of after it. I still need to confirm that validation and the `DialogResult` assignment behave correctly in that order.

Tests should check several things. A shain whose code matches an out-of-integration staff entry yields `OnlyPairIsOutOfIntegration`. Combined with a name or birth-date mismatch, it yields `ComplexPair`. A lock failure reported as `AlreadyDeleted` removes the row and records the shain id. The master sync condition requests exactly Staff, Org and Post with the `In` operator. Both the pay and JK program locks, and the new sync id on a code change, use the `Staff` master type.